Importing an exported encryption key whose id already exists on this core gives no way to refresh the existing key from the import. When a key has been re-exported elsewhere, with a new comment or new key data, the local copy cannot be updated in place. Callers need to be able to ask an import to overwrite the matching key. If the key data changed, the key must stay unusable until its passphrase is entered again.

Today the only serialized import is ImportKey(key, isReplicationImport). It deserializes an ExportedKey and hands it to the ExportedKey-based import, which probably refuses or mishandles an id that is already in _encryptionKeyConfigurations. I'll add an overload with an extra overwrite flag, declared on the interface and marked virtual in the implementation. When the flag is off, it just calls the existing method, so current callers keep their behaviour. Calls with two arguments should still bind to the two-parameter overload, but I'll check how one-argument calls resolve against these defaults. When the flag is on, I deserialize with DataContractSerializer myself. A null result, a null id, or an unknown id all fall through to the normal ExportedKey import.

For a known id I don't want to remove the key and import it again, because that would lose its configuration. Instead I check that EncryptedKey is not empty and copy over the comment. If the encrypted key differs under an ordinal comparison, I replace it and call LockKey, since the old unlocked state no longer matches the new data. Then SaveKeyConfiguration and return GetKeyInfo. Tests should cover four cases: a same-data overwrite only updates the comment and leaves the key unlocked, a changed-data overwrite locks the key, an unknown id imports normally, and the flag off behaves exactly as before.